When a market or market-on-close order is modified, building the replacement order through the shared price-setting helper overwrites the recorded fill price of the existing order. The original order's recorded fill price should stay unchanged until that order itself is priced.

SetOrderPrice takes an Order by ref plus an order type and a price. For limit and stop style types it writes the price into the Order itself. For BuyMarket, SellMarket, BuyMarketClose and SellMarketClose there is no price slot on the Order, so the price goes into the instance field _filled_price. That field belongs to this object's own order, _order. The helper is probably also called while building a modified Order. When that happens, the new order's price silently replaces the fill price recorded for _order, and later reads of _filled_price report the wrong value.

The smallest fix keeps the helper shared. It writes _filled_price only when the passed Order is this._order. Order is passed by ref, but `ord == this._order` compares what the two variables hold, not the variables themselves. I still need to check whether Order is a class or a struct and whether it overloads equality. The equality check only does what I want if it compares identity. A struct with value equality could match a copy by accident. I also need to see where a modified order's market price should be kept, since with this check it is dropped. The comment on the method should say that only the own order records a fill price.

A test should price a market order on _order, then build a modified order through the helper with a different price, and assert that _filled_price still holds the first value. Limit prices should land on the Order as before.